The event info popup hangs when its text has an "<img" tag that is never closed with a ">": the parser loops forever and the game freezes. Malformed or truncated event text should still display, with the unclosed remainder shown as plain text instead.

In the parsing loop, once an "<img" start is found, str is cut to begin at that match, and then imgEnd is applied to find the closing ">". When it succeeds, the tag piece goes into ret and str is advanced. When it fails, nothing happens: str is left as it was, so the loop condition sees the same text on the next pass, finds the same "<img" again, and spins without end. The existing comment already admits this.

The smallest fix is an else branch on ma.Success that adds the rest of str to ret as one piece and sets str to null so the loop ends. I keep the text instead of dropping it, so the user still sees content. I assume the loop condition treats null as finished, but that still needs a look. Escaping the text instead would mean changing the regex handling. A test should feed text with a trailing unclosed "<img" and check that it returns and that the final piece is that tail.